The game player's table of named scenes and levels is missing the first stage's opening scene (scene_1_0), a second-stage scene (scene_2_1) and a second-stage level (Level2.1), which should have a boss. Story levels also never end in a loss today. They should be lost when their monsters are still standing after 120 seconds, so that the stage's fail-on-time star condition actually applies.

The dictionary maps names to setup actions. Scenes such as scene_1_1 and scene_1_2 run Terrain. Level1.0 through Level1.2 call Level with monster ids like "xiaoguaiId&1" and "bossId&1". Climb floors go through ClimbLevel. Nothing in these story entries sets a failure time. As a result, a story level set up this way has no time limit unless Level sets one itself, and that still needs a look. I'm adding scene_1_0 and scene_2_1 as Terrain entries, like their siblings. Level2.1 is a single-boss fight with "bossId&1".

For the time limit, I'd rather not change Level itself. ClimbLevel also builds on it, and climb floors have their own rules, so a global change could alter them. A thin StoryLevel wrapper calls Level and then sets IsGameFailureMaxTime = 120 on the StarCondision found with FindObjectOfType. The spelling StarCondision is the existing type name, so I keep it. The edge case is timing. Level activates its roots at the end, so the StarCondision component should be active and findable by then. If none exists, FindObjectOfType returns null and this throws, which is probably right for a broken setup. A test should check that each Level entry ends up with IsGameFailureMaxTime equal to 120, and that the climb entries are unaffected.